The game's scripts are full of redundant casts, and they hide what the code does. Examples in the opening sequence are the ((UnityEngine.Behaviour)cutsceneCam).enabled toggles, (float)1 literals, the (UnityEngine.Texture) cast on a texture field, and lookups written as (T)(object)GetComponent(typeof(T)). Reading the opening cutscene, the fade overlay, or the player setup means digging through this noise. I want these scripts to read like ordinary hand-written Unity C#, with the same runtime behaviour: the same camera switching, the same timings, the same fade, and the same component lookups.

OpeningSequence.launch calls obscure, enables cutsceneCam and disables mainCam, and plays the girl and bag animations. It waits a second, clears block and calls blendIn. After two more seconds it swaps the cameras back, then finds "First Person Controller" to set gameMode to "Main" and mouseActive to true on its PlayerCollisions. OnGUI lerps alpha from 1 to 0 over two seconds and draws theTexture full screen. It also draws the texture every frame while block is set. Many of these steps are wrapped in casts that the compiler doesn't need.

The casts are noise, not logic. Cameras are Behaviours, so .enabled is reachable directly. Integer literals convert implicitly to float for WaitForSeconds, Mathf.Lerp and the Rect constructor, and Screen.width and height are ints that widen to float the same way. theTexture probably already has a Texture-compatible type, though I should confirm its declaration before dropping that cast. The typeof lookup with a double cast through object is exactly what the generic GetComponent<T> expresses. It returns null the same way when the component is missing, so the failure mode for a missing PlayerCollisions stays the same.

I'll keep the fully qualified UnityEngine names rather than add using directives. That keeps the edit focused on casts and keeps identical lines easy to compare. The lerp comment still holds, because Lerp(1, 0, t) clamps t as before. One thing to watch is the division by 2: (Time.time - StartTime) is already float, so removing casts elsewhere can't turn it into integer division.

The same cleanup has to be applied consistently elsewhere. PlayerCollisions has its GUIText, Captions, FadeTexture, Inventory and Slot lookups and its this-cast audio calls. Menu has its Title and Fader lookups and Rect literals. MenuSequence has its animation and AudioSource uses. The other scripts probably need a look too. No test should see any change. A playthrough should confirm the cutscene camera is active for about three seconds. It should also confirm the overlay fully covers the screen until block clears, then fades to transparent about two seconds after StartTime, and that the player ends up in "Main" mode with the mouse active.